The scan handlers across the pages use inconsistent, misleading names. The InformazioniPage view model field is called `_vmModel`, and its BarcodeReceiver handler takes parameters named `nome` and `sValore`, which hide that the first is the barcode and the second its type. I want these names made consistent across pages so readers don't misread which argument is forwarded, without any change in behavior.

In InformazioniPage the view model is stored in `_vmModel`, set together with BindingContext in the constructor. It is used by the MainActivity scan handler, the BarcodeReceiver_OnScann handler and the shortcut handler. BarcodeReceiver_OnScann forwards its first argument to `OnScann` on the thread pool and ignores the second. The names `nome` and `sValore` say nothing about this, and elsewhere the same two parameters carry labels like `Comando`/`Barcode` or `Type`/`Code`, which read as though the wrong value were forwarded. I'm renaming the field to `_viewModel` and the parameters to `barcode` and `tipo`, matching the other pages. There the BarcodeReceiver handlers take `(string barcode, string tipo)`.

Every page still forwards the first argument, so runtime behavior stays the same. I'm not reordering anything, only renaming. Subscriptions in OnAppearing and OnDisappearing must use the new handler names in both places, or detaching will break. A test would check that a scan still reaches the view model with the first argument, and that repeated appear/disappear leaves a single subscription.